The migration flow in MigrationProcess does not build: its calls to the import factory, the workspace list and the workspace-change handler pass named arguments that those APIs do not accept. The migration should compile again against the real signatures while still registering, activating and rolling back the migrated workspace as before.

MigrationProcess calls _importProcessFactory.Create with manageMedia: true, Workspaces.Add with addToRecent: false, and ChangeWorkspaceAsync with saveCurrentIfNeeded and promptToLogin. Those names do not match the current signatures, so compilation fails. The surrounding code does not change: the import still runs with ShowProgressDialog set, workspace.Path still takes imported.TargetPath, registered is set right after Add so the rollback removes the entry, and a false result from ChangeWorkspaceAsync still throws into the general catch. Other call sites, such as the PCO import and the playlist removal, have the same argument drift.

I will not add overloads that bring back the old names. Instead I match the existing API. Create gets only the requests, and ChangeWorkspaceAsync gets only the workspace. Add gets makeActive: false, because activation is left to the handler call that comes after it. I still need to check three things: what the defaults of Create and ChangeWorkspaceAsync do about media handling, saving the current workspace and login prompts, and whether makeActive is the right flag in place of addToRecent. A test should pin down that a migrated workspace is registered at the path the importer reports, is not activated by Add, and is removed again when activation fails.